When a chart paints its series in reverse order, a gallery that draws a whole group of series at once gets each series' attributes, such as colour and axis, mixed up with another series' values. A bubble chart then shows its bubbles in the wrong colour. Each series in a group should be drawn with its own attributes, whatever the paint order.

The group painter fills the attributes array in series order (group + i) no matter what m_seriesSign says. The galleries read that array in paint order, probably the same order as the items array. So when m_seriesSign is negative, the attributes run backwards against the values. The highlight state is also taken from attributes[0].seriesIndex. Once I reverse the array, that entry is the last series of the group, not the first. I will pass group directly so the highlight stays on the group's first series.

I fill the array in paint order at the source rather than flipping it in each gallery, so every gallery gets a consistent view. HighLow and Candlestick expect open/high/low/close in series order. They need a helper on Financial that reverses cloned copies of attrs and points when m_seriesSign is negative, leaving the caller's arrays untouched. A test should paint a two-series bubble chart with series 0 in a set colour. It should then check that the pixel at MarkerToPixel(0, 3) sits above the value 30 and shows that colour.